Deselecting tickables in the editor does not actually detach the drag handlers that were attached to them. Every time the selection is rebuilt, another copy of the begin-drag and end-drag handlers piles up, so a single drag fires them repeatedly, and tickables that are no longer selected still react. Unsubscribing should really unsubscribe. In addition, finishing a drag on the selector's own end-drag trigger should also re-run the pointer-up setup, just as finishing a drag on a selected tickable already does.

When tickables are selected, the code finds each one's EventTrigger, looks up the BeginDrag and EndDrag entries, and adds listeners that are anonymous lambdas forwarding to AssignDragTriggers and AssignPointerUpTriggers. The clearing path then calls RemoveListener with new lambdas. Each lambda is a separate delegate instance, so it never equals the one that was added, and nothing is removed. The listeners build up with each selection cycle and keep firing on objects that have been cleared from selectedEditorTabEvents.

My fix is to pass the method groups AssignDragTriggers and AssignPointerUpTriggers directly to both AddListener and RemoveListener. A delegate built from a method group compares equal to another built from the same target and method, so removal matches what was added. I could keep lambdas and store each one in a field or dictionary per trigger. That adds bookkeeping for no benefit, because the lambdas only forward their argument. Both methods already take the BaseEventData the lambdas passed through, so the method groups should fit the callback's delegate type. I'm also registering AssignPointerUpTriggers on the selector's own endDragTrigger after the per-tab listeners are wired, so ending that drag runs the same pointer-up setup.

One edge case is adding the same method twice before a clear. UnityEvent probably allows duplicates, so it is worth checking how many entries a single RemoveListener call takes out. A test should select tickables, clear, and select again several times, then check that one drag calls AssignDragTriggers exactly once. It should also check that a cleared tickable no longer triggers either handler.